When the blue player touches a clock hand, the push and pull animations can both stay on. The isPush and isPull flags are never cleared, so the animation can be wrong after switching between push and pull or after releasing. Each state should show only its own animation, and neither should show once the player lets go. The red player has the same problem.

Inside the clock-hand contact handler, MoveBlue sets anim's "isPush" to true in the push branch and "isPull" to true in the pull branch. Neither branch resets the other flag, and the final else only sets isPulling to false. Once a flag turns on, it probably stays on until something outside this handler clears it. So after a pull followed by a push, both animations are flagged. The push branch also leaves isPulling as it was. My fix makes each branch the only owner of the state. Push clears isPulling and "isPull". Pull clears "isPush". The else becomes a block that clears both flags. This is simpler and more local than tracking the previous state. MoveRed needs the same edit. The test should pin down four things: during a pull, "isPush" is false. Pushing again inside the hand ends the pull and reverses facing. A short idle run ends both flags.